The resource loader keeps every asset or text it loads in a cache for good, whether or not the caller will ask for it again. Memory grows and later loads can return stale objects. Callers should choose whether a loaded resource is kept. A resource that cannot be found should always log a warning instead of failing silently.

Right now LoadResource<T> builds a key from the asset type name and the path. It returns whatever sits in _resourceCache under that key. Every successful load, whether an asset from the bundle or a TextAsset's text, is stored there with no way to opt out. The only switch a caller has is `silent`, which hides the "Can't load resource" warning. I want caching to be opt-in. I'll turn that bool into a cache flag, defaulting to false, and check it both before the lookup and before storing the result. A missing resource will then always log the warning. The null check stays, so a failed load is still never cached.

Repurposing the bool rather than adding a third parameter keeps the signature small. The catch is that it changes meaning in place. Any caller passing `true` positionally to mean "quiet" will now cache instead, and calls using the named argument `silent:` will stop compiling. I need to go through every LoadResource caller. Hot paths such as repeatedly read text tables should pass true on purpose. Tests should pin down three things: an uncached load reads fresh each time, a cached load returns the stored object, and a missing path returns default(T) and logs.